When a strategy adds a week or month series to a chart whose period starts partway through a week or month, such as a 1-minute chart opened from yesterday, the first week or month bar is built only from the candles after the chart's start. The trades earlier in that bar, back to its Monday or the 1st, are left out. Its open, high, low and volume come out wrong. The bar under way at the start should be loaded whole. This applies both to the historical data manager and to playback, so that higher-timeframe bars are correct from their first bar.

Right now GetData takes dataSeriesParams.PeriodStart as the start of the range. It passes that to BaseSeries and uses the same value for reading the store and for deciding what to download before the first stored candle and from the last stored candle on. For a minute or tick series that is fine. For a week or month series whose PeriodStart falls mid-bar, such as a chart that begins yesterday, everything from the bar's Monday or 1st up to PeriodStart is never asked for. The first aggregated bar is then a fragment. The playback provider's GetData does the same thing: it calls ReadStored from history.Start.

My fix is to widen only the start of the range, and only for DataSeriesType.Week or Month, down to the open of the bar that contains it. Slot already does exactly that. It uses the month grouping from BarMonths, or ticks modulo BarLength otherwise, which for weeks probably lines up with Monday given how BarLength is defined; that needs a check. I'll add a small static RangeStart(dataSeriesParams, start) next to Slot and make it internal, so the playback provider can share it instead of carrying its own copy. I apply it after BaseSeries, because BaseSeries may swap the params for the series actually fetched. BaseSeries still receives the original PeriodStart. The end of the range is untouched. For other series types RangeStart returns start unchanged, so nothing else changes. For a week or month, BarLength falling back to TimeSpan.Zero would divide by zero in Slot. I'm relying on week and month params always having a length or months value; that needs confirming.

The doc comments on both GetData methods should say that a week or month range starts at the open of its bar. A test should open a 1-minute chart from yesterday and add week and month series of another symbol. It should publish trades in yesterday's week and month before yesterday, plus one in the previous month. It should then assert that the first bars are whole from their Monday and 1st, include the earlier trades, exclude the previous month's trade, and then take live updates.